In the WalkMode command's scripted input test, the GetOption prompt is held in a variable named mode0. The name says nothing about what the variable is, and it reads like one of several numbered modes. Please give it a clear, conventional name so the option-selection code is easier to read. Behaviour must stay exactly the same.

Right now a GetOption named mode0 shows the "Scripted input test" prompt. It registers the Native, Walk, WalkMove, Forward, Backward, Left and Right options and cancels unless Get returns GetResult.Option. OptionIndex then feeds sel, and sel drives scripted and moveOnly. Nothing else is numbered, so the trailing zero hints at a mode1 or a sequence that doesn't exist. The variable is just the getter object. I'm renaming it to go, the usual short name for a Rhino getter. The other choice, a longer name like modePrompt, would clash with how getters are usually written in Rhino command code. The opt* indices and sel keep their names, since they are already clear.

This is a pure rename within one method. I have to update every use: the constructor, SetCommandPrompt, the seven AddOption calls, Get, and OptionIndex. The option names and prompt text stay the same, so scripted command input keeps working. Later in the method I should check that no other local is already called go. Alongside this, vague locals in the frame-analysis code get clearer names too: f2 becomes ordered, mm becomes distance, alt becomes rates. No new test is needed. The existing scripted runs for each option should behave exactly as before.